Selecting a constructor such as Stack(int) in the object browser errors instead of showing its documentation. Composing its XML doc cref fails because the composer asks every member for an explicitly implemented interface. Constructors, fields and operators cannot implement one, so the question throws for them. Their cref, for example M:System.Collections.Stack.#ctor(System.Int32), should compose cleanly.

The cref composer builds a Resolver and then reads ccObject.ExplicitlyImplementedInterface for every member, whatever its classification. For a constructor, field or operator that lookup throws, because those kinds can never implement an interface member, so the page for such a member is never asked for. I could catch the exception, but that would also hide real failures. Checking the classification first is better. I will only read ExplicitlyImplementedInterface when Utility.IsInterfaceImplementable(classification) holds, and I still need to look at how that helper divides the kinds. Evaluation order matters: the classification check must come first so the throwing property is never touched. The existing ArgumentException for an interface that fails to resolve stays as it is.

A test should select Stack (int) in the tree and check that it is classified as Constructor. It should then check that XmlCrefComposer.Instance.Compose returns M:System.Collections.Stack.#ctor(System.Int32) without throwing.